The licence store base class exposes members with names such as qyz, qyy, ijx, qyr and qys, and a constructor field named eso. None of these names says what the member does. That makes the store's file-handling code and the test harness that wires these members up hard to read and review. Each member should get a descriptive name that states its purpose, such as the per-product probe file path, the product directory or the store path. Every caller should keep working and behave exactly as it does today.

The store's helper closures all reach the per-product probe file through the outer instance's qyz method. One opens that path with FileMode.Open, read access, FileShare.ReadWrite and a 51-byte buffer hint, then copies the whole stream into memory. Two call File.Create on the path and dispose the handle at once, which creates the file or truncates it to zero length. The last opens the path for read/write and writes from offset zero without truncating, so stale trailing bytes remain if the new data is shorter. The only problem is that qyz gives no hint that it returns the probe file path for a product id.

I am renaming qyz to GetProbeFilePath where it is declared. Its body still calls PermutedExecutionServices.ExecuteMethod with the same identifier strings. I expect that dispatch does not depend on the C# member name, but that still needs a check. Because the method is renamed at its declaration, every closure call site in this partial has to switch to the new name or the project will not build. I am leaving the closures' own fields (pyh, ntf, hln, aww and the rest) and their method names alone. Renaming them goes beyond this step. The other members in the declaring part (qyy, ijx, qyr, qys and eso) get descriptive names there as well.

Nothing changes at runtime. The file modes, the sharing flags, the missing-file behaviour of FileMode.Open and the non-truncating write all stay as they are. The test harness that maps ProbePath, ProductDirectory and StorePath onto the store also has to use the new names. Tests should confirm that reading, creating and overwriting the probe file still use the same path as before.